The two Init overloads on this PORFORM1 entity, one taking a DataRow and one taking an IDataReader, store the result of GetColumns in a local called strColumConents. The name is misspelled and carries a Hungarian prefix, which makes every column-presence check in both methods harder to read and search for. I want that local renamed to something plain and accurate in both overloads, with no change in behaviour: the same columns are checked, the same fields are filled and the state is set the same way. This matches the naming cleanup going on in the neighbouring BLL and entity files.

Right now both Init overloads start by calling GetColumns, on the row in one and on the data reader in the other, and keep the resulting string array in a local named strColumConents. The state is then set to EntityState.Unchanged, and the array is used as a guard before reading optional columns. Each guard is a Contains call with StringComparer.OrdinalIgnoreCase. The guarded columns are form_no, form_applicant, created_on, changed_on and push_Weixin_Status. Other fields such as publisher_Name, Stricky_Days and tags are read without any guard. The DataRow overload and the IDataReader overload follow the same pattern.

The trouble is only the name. "Conents" is a typo, and the str prefix is wrong anyway, because the value is an array and not a string. Around the same code, other files are already moving toward plain names: objProduct becomes entities, the temporary piList and isSuccess locals go away, and wrong doc comments are corrected. This local is the obvious one left in the entity.

I'm choosing "columns" because it says exactly what GetColumns returns. I'm not adding a helper such as a HasColumn method to wrap the Contains call. That would be cleaner, but it turns a pure rename into a refactor and touches the surrounding pattern. The task here is readability of the name, not reshaping the code. I'm also leaving the odd self-assignments alone, like `_formApplicant = ... ? _formApplicant = ... : null`, along with the unguarded reads. Those are separate concerns and mixing them in would blur the review.

The local is scoped to each method, so the rename has to cover every use inside both overloads. I need to update each Contains guard, including the push_Weixin_Status check near the end of each method, which sits well below the declaration and is easy to miss. A leftover reference would not compile, so the compiler will catch a miss. Still, I'll search the file for any other occurrence of strColumConents, in case further Init-like methods or partial sections use the same name. Nothing outside these methods can see the local, so no other file needs to change for this rename.

I see no edge cases in behaviour. The comparer, the column names and the order of assignments all stay the same. The null and DBNull handling and the Convert calls are untouched as well.

For tests, the useful thing to pin down is that Init keeps its current behaviour, since only the name changes. For each overload, build input that includes the optional columns and check that the matching fields are set. Then leave out push_Weixin_Status, and separately the form_no, form_applicant, created_on and changed_on columns, and check that their fields keep their defaults without throwing. Also cover a column name in different casing to confirm that case-insensitive matching still works. If such tests already exist, they should pass unchanged.